The attachments view model no longer builds against the current attachment service, models and base view model. Several members it calls have since been renamed or reshaped: the file-save parameters, the attachment sync call, the cloud status values, the download check, the media type enum and the base result dialog. The project stays broken until this screen uses the same names and signatures as the other view models already moved over. The screen should keep working as before. Save to device, sync after create or sketch, download and open, the create-blocked message and the local status advance should all behave as they do now.

This view model still calls attachment APIs in their older form. It passes `fileSaveParams.FileName` to `SaveFileAttachmentToDevice`. It calls `SyncAttachmentAsync(..., synchroneous: false)` and `CanDownload(attachment, canBeCached: true)`. It compares against `AttachmentCloudStatus.NotSet` and `MediaType.Image`, and it calls `base.ShowResultAsync` with `subTitle:` and `updateIsBusyState: false`. It also imports `ALTEVO.CALLAREL.Client.Constants`, which nothing here seems to need any more. The other view models I am changing alongside are being moved to the newer forms too. They call `SyncAttachmentAsync(attachment)` with no extra argument, `ShowResultAsync(..., shortFailTitle: ...)`, and `AttachmentCloudStatus.ToDownload` where the old "nothing local yet" status used to be. So the cause is API drift, not a logic fault here.

The fix is to move each call site to the current member rather than add compatibility overloads or aliases on the service side. Keeping old names such as `NotSet` or a `synchroneous` flag alive would hide the drift and leave two spellings of the same status. The callers elsewhere are being moved the same way, so this file should match them. Each change should be a rename or a dropped argument that keeps the same intent.

Some of these need a semantic check, not just a rename. Dropping `synchroneous: false` only keeps behaviour if the current `SyncAttachmentAsync` defaults to the non-blocking path, and I need to confirm that in the service. `ignoreConnectionSettings: true` replaces `canBeCached: true` in the branch that asks the user whether to download an attachment that is not stored locally. I am reading it as the same "allow even if the normal connection rules would say no" intent, but I should look at `CanDownload` to be sure. Dropping `updateIsBusyState: false` from the create-blocked message is another open question. If the current `ShowResultAsync` changes busy state on its own, these four early-return paths could start toggling the busy indicator. That needs a look at the base class. `TargetName` on the save params and `MediaTypeEnum.Image` are probably straight renames, but I will check that they mean the same file name and the same image category.

The status mapping matters most. Two places treat the "not yet local" value specially. In one, any selected item with that status makes the selection downloadable. In the other, items without a stored copy move forward locally: that status becomes `Downloaded`, `ToUpload` becomes `Uploaded`, and everything else is left alone. Both must now test `ToDownload`. If one is missed, downloads silently stop being offered or statuses stop advancing, and neither would fail to compile if the old name still existed. The comment above the second block still says "NotSet", which now reads a little out of date.

Other files have to move the same way. Some replace `nameof(PageNames...)` with `NavigationConstants` entries, and several switch resource classes to `LocConst`. Any other caller of these attachment APIs in the project also needs checking. After that, I will confirm the `Constants` import really has no remaining user in this file.

A test should pin down three things. A selection that contains a `ToDownload` item is reported as downloadable, and one without such an item is not. The local advance turns `ToDownload` into `Downloaded` and `ToUpload` into `Uploaded` and leaves other statuses untouched. An image attachment opened while `CanEdit` is true goes to the image editor, and other attachments do not. A smaller check should confirm that save-to-device passes the chosen target name through unchanged.